Apply Config accepts typos in numeric fields. A latitude such as "24.1x" is read as 0, so it passes the -90 to 90 check and a wrong base position gets written. A port such as "21x1" is also read as 0 and accepted. Any text that is not a number should be rejected: the field turns red, a warning is shown, and nothing is sent. Separately, if Apply throws, the form should not stay locked. The button, the cursor and the paused receiver should recover just as they do after a normal apply.

The range checker for double fields calls double.TryParse and ignores the result, so unparseable text is checked as 0. Whether a typo passes then depends on the limits. With -90 to 90 it slips through silently. With 1 to 10 it fails with a misleading "should bigger than 1" message. The port check has the same flaw: int.TryParse's result is dropped, and only the upper bound of 65535 is tested, so "21x1" becomes 0 and is accepted.

For the double case I treat a failed parse the way the empty-field case is treated just above it: red background, a red "format is not correct" warning, return false, before any limit comparison. The port check has to stay lenient, because empty text deliberately means 0 and passes, and negatives also pass. So I only fail when the parse fails and the text is non-empty, and I fold that into the existing red branch together with the greater-than-65535 test. I don't turn it into a full range check, which would change what empty and negative input do.

The catch block in the apply handler only logs. The try part probably changes the button text, disables it, sets the wait cursor and pauses the receiver, so an exception leaves all of that stuck. In the catch I restore the text to "Apply", re-enable the button, clear UseWaitCursor and call ContinueRunning through the null-conditional. The test should set a bad latitude and a bad port, click Apply, and assert that both boxes are red and no role acknowledgement arrives. It should then restore valid values so the rest of the address checks keep running.